When saving, the duplicate check on the head rows wrongly cancels the save when a row whose preference kind is not 1 matches a later type 1 row on level, card kind and settle type. Only pairs where both rows are type 1 should count as duplicates, so valid entries save.

In the inner loop over later rows (ik from i + 1 to headOne.Count), the code compares objStore's FCUSTLEVEL_ID, FCARDKIND_ID and FSETTLETYPE_Id against custLevel, cardTypeId and dbtype. It also requires objStore's FPREFKIND to be 1. It never checks the outer row's own kind, prefKind. So a row i of another kind can still match a later type 1 row and cancel the save, which contradicts the comment's intent that only type 1 rows clash.

The smallest fix is to add prefKind == 1 to the inner condition so both sides of the pair must be type 1. Skipping the whole inner loop when prefKind is not 1 would also work. But it would restructure code I can't fully see above, and whatever check cancels the save just before this loop probably still needs to run for every row, so I keep the loop as it is. I also update the comment to say "a type 1 row i". A test should confirm that a non-type-1 row followed by a matching type 1 row saves, while two matching type 1 rows still cancel, with the 1-based row numbers in the message.